Cycling through game screenshots in the MoreGames panel leaks memory, because every image loaded from disk stays resident after it is replaced. Clearing one controller's image cache can also delete another controller's cached files when one SecondKey is a suffix of another. Both should be fixed.

NextImage loads a PNG from the cache with LoadImageFromFile and assigns it to DestinationImage.texture. Nothing keeps a reference to the previous texture, and a Texture2D created at runtime is not freed by the garbage collector, so each step of the slideshow leaves one more texture in memory. I'll keep the last loaded texture in a field and Destroy it once the new one is assigned. Destroying only after the assignment means the image never points at a freed texture, and if loading throws, the catch path leaves the old texture live and still tracked. If other code assigns DestinationImage.texture, that probably needs a look.

The cache cleanup checks only EndsWith(secondKey + ".png"). With keys like "A" and "BA", clearing "A" also deletes "..._BA.png". GetImagePath probably names files with an underscore before the key, so matching "_" + secondKey + ".png" removes that overlap. A test should cover suffix-overlapping keys and repeated NextImage calls.